After a challenge run ends, the results screen's bonus tally and the score saved to the high-score list and high-score key add onto whatever the previous run left behind. Replaying a challenge inflates both. Each run should count its bonuses and its score from zero.

SetChallengeComplete stores the run's score and challenge type, then switches on the type. It never clears currentHighScore or bonusScore. IncrementChallengeHighScore adds to currentHighScore and passes that sum to SaveChallengeModeScores. IncrementChallengeBonus keeps adding to bonusScore for the label. Because the results screen is probably reused from one run to the next, a second run starts counting from the first run's totals. The saved score then becomes a sum of runs, not the score of this one.

The simplest fix is to zero both fields at the top of SetChallengeComplete, before the switch, since that is where a run's tally begins. The increment methods should keep accumulating, because the bonus steps within one run are meant to add up. I'll update their comments to say the total is per run. A test should finish a run and check that the score label, bonus label, high-score label, the saved keys and the score list all hold only that run's values.